When the player dies in a LAN match, the respawn screen with the mission credits and the guns to buy should show on the respawning panel on its own. Today it only opens after the player taps a separate button. The LAN test should check the respawn screen as it first appears, without tapping anything.

In the Hud setup, RespawnScreen attaches the InGameRespawn screen to the RespawningUIPanel but only turns it on from the "InGameRespawnButton" listener. So the LAN test for credits and gun buying first taps that button and waits 2 seconds. Only then does it read missionCreditValueText and tap FlamerThrower, Equip, SecondaryWeapons, HK45, Equip. The screen should instead be active whenever the panel is, which means while the player is dead. It also carries the killer, its own kill feed and the scoreboard. So I set it active once in RespawnScreen rather than wiring a click.

With that, the tap and its 2-second wait come out of the test. It now checks "8000" right after the 3-second wait following MakePlayerDead. I should look for any other code or test that still expects or taps the button. The sync test should also check that the respawn screen's kill feed lists the shooter and the victim.